After a player test-flies a tiny ship and comes back to the home screen, the ship screen opens on their currently selected ship, not the one they just tried. It should open on the tried ship so they can buy or upgrade it right away. Their selection should stay as it was.

Today Awake sets StaticVariable.TestTinyShip to -1 and then calls LoadUIData. That restores the flown ship as the selected one, but it throws away which ship was tried. To show it, I have to read TestTinyShip into a local before the reset. After LoadUIData I call SelectShipClickEvent with that index. I don't write the index into the key_pref_select_ship preference, because the player may not own the tried ship and their real selection should not change. The jump only happens when StaticVariable.showUpgradeHome is set and the saved index is 0 or more, since -1 means no trial took place. The index probably always comes from this same ship data, so I don't check it against maxShip.

The main ship screen needs the same handling with TestMainShip. Both screens read showUpgradeHome in Awake, so the flag has to be cleared afterwards. Clearing it in the main ship screen's Start should run after both Awakes, though that is worth a look. A test should check three things. A tiny-ship trial with the flag set opens the screen on that ship and leaves the selection preference unchanged. Without the flag, the selected ship is shown. TestTinyShip is -1 afterwards.